Page navigation in the faction path mission screen refers to pages through the old UIPage identifiers. Across the project, screens are now being addressed through one shared set of UI numbers, and many screens already use it. This file still uses the old names in two places: the "go to VIP" button in the out-of-attempts message box, and the hero-dispatch list that opens for a transport task. This screen should use the shared identifiers as well, while opening the same pages with the same arguments and filters as before, so that there is one consistent way to refer to UI pages.

The out-of-attempts message box in FactionPathMission calls NextPage with UIPage.Vip. The dispatch branch calls NextPage with UIPage.WarriorList in three cases of a switch on tempActTransDisk.mLimti. Case 0 passes filter 255. Cases 1 to 3 pass mLimti - 1. Case 4 passes mColor in the aptitude slot and 255 as the filter. Every other file I'm touching has already left its own identifier family (EPage, eUIName, UIIndex, EUIId) for EUINum in the MyIails namespace. The last thing tying this file to UIPage is these four call sites.

I'll add the MyIails using and swap the page ids. UIPage.Vip becomes EUINum.VipUI and UIPage.WarriorList becomes EUINum.Warrior. The enum names are not one-to-one, so I have to pick each target by meaning. Matching on spelling would go wrong. Other files already show the pattern: UI035_TeamMember maps to TeamInformation, and mPractice maps to PracticeUI. I should confirm that EUINum.Warrior is the page that hosts UI016_RoleList. I should also confirm that its numeric value, or whatever mapping UGUIManager uses, opens the same prefab that UIPage.WarriorList did. The trailing arguments stay exactly as they are: the eUIKind.Faction_Dispatch kind, 0, ShowAptKind.All or mColor, and the filter. That keeps the role list's behaviour unchanged.

I'm passing EUINum straight to NextPage with no cast, the same way the old code passed UIPage. Other call sites cast to int. I need to check that an overload of NextPage takes EUINum directly, or this will not compile.

For testing, I'll open the VIP prompt and press its button. Then I'll trigger a dispatch for each mLimti value from 0 to 4. In each case I'll check that the role list opens in Faction_Dispatch mode with the expected filter. I should also grep for leftover UIPage uses elsewhere.